The private flag that guards the one-time web-browser ready callback is called `_firstTag`. The name says nothing about what it tracks, which is whether the ready notification is still owed. Rename it so that both places that fire the callback, the page-load handler and `CaseAssigned`, read clearly. Behaviour must not change.

The flag starts true. It is checked in two places. The loading path fires `_WBReadyCallback` once `_iStepLoading > 2`, but only if the flag is still set and `_noticeIfCaseAssigned` is false. `CaseAssigned()` fires it when the flag is set and `_noticeIfCaseAssigned` is true. Each path clears the flag before invoking, so the callback runs at most once. The comment above the loading check explains why case-assigned readiness never comes from page loads. The name `_firstTag` hides all of this and makes the two guards hard to read as one protocol. `_readyPending` states the invariant directly: true means the ready notification has not been delivered yet.

This is a pure rename. I keep the conditions, the order of clearing the flag and then calling, and the initial value of true exactly as they are. The field is private and nothing else in the project changes, so the compiler will catch any reference I miss in this class. No new tests are needed. Existing behaviour should stay pinned: the callback fires at most once across both paths, and never through page loads when `_noticeIfCaseAssigned` is set.